The check for whether every object in a group of targets is active appears twice. The test class has its own private copy, and the console driver script has a local one. Both copies are the same one-line predicate. I want a single shared definition that the tests and the driver both use, so the meaning of "targets shown" cannot drift between them. Behaviour should stay the same.

JobTests defines a private static Shown(GameObject[]) that returns true when every target has activeSelf set. The top-level driver script defines an identical local function, which it uses in Show to print whether the plate, key and mask targets are shown. Neither copy can reach the other. If the rule changes, say to treat an empty array differently, both copies would have to be edited together. Level is already the shared harness that both places use: they construct it, and the tests call the static Level.Contact. So I'll put a public static Shown on Level next to Contact and Set. Then I'll delete the two local copies and point every caller at Level.Shown. I prefer that to making the test class's copy public, because that would make the driver depend on a test class.

The body stays as it is, targets.All(t => t.activeSelf), so an empty array still counts as shown. Some test asserts check "none shown" with a direct level.plateTargets.Any(t => t.activeSelf) or level.maskTargets.Any(t => t.activeSelf). Those aren't Shown calls, so I'll leave them alone. No new test is needed. The existing plate, key and mask assertions already exercise Level.Shown and should pass unchanged.